Two things go wrong when an HTML body's links are processed. First, images and stylesheets inside HTML comments are still treated as live links: a commented-out `<img>` is rewritten by MakePathsAbsolute, and EmbedFiles tries to embed its file. Comments should be replaced with a placeholder so nothing in them survives or gets linked. Second, relative paths are not resolved properly against a URL base such as a site address. Addresses that are already absolute (an http link, for example) can be mangled. Relative links should become absolute against either a folder or a URL base. Full paths, remote URLs and `cid:` references should be left unchanged.

Both routines start with the same regex to remove comments, but each calls `rComment.Replace` and throws the result away. Strings are immutable, so `html` and `body` still contain the comments. The image/link pattern then matches tags that sit inside them. The fix is to assign the result back to `html` and `body`. Every later match index then comes from the cleaned text, and the `deltaIndex` bookkeeping stays consistent.

The path problem is one of order. For anything that is not `cid:`, the code currently calls `ResolvePath(imgFile, baseUrl)` first. Only afterwards does it check `!imgFile.Substring(2).Contains(":")` to decide whether to rewrite the attribute. With a folder base such as `C:\Docs`, the resolved path has no colon past the drive letter, so it happens to work. With a URL base, the resolved result is an http address, the check fails, and the relative link is never rewritten. A link that was already remote also goes through ResolvePath for no reason. I could make the check smarter about resolved URLs, but the intent of the check is "is the original reference a full path or remote address". So I will test the raw value and call ResolvePath only inside that branch, for references that really are relative. A bare drive path like `C:\d.gif` still passes the check because its only colon is at index 1. It still goes through ResolvePath, which probably returns it as it is; I should confirm that.

Nothing else in the loop needs to change. The quoting, the splice into the string and the `deltaIndex` update stay as they are. The embedding routine has its own loop, which I should still review, but its comment fix is the same one-line assignment.

Tests should cover the following. A relative `img/a.gif` resolves against both a folder and an http base. A backslash-rooted `\css\s.css` href resolves against the site root. `cid:`, http and drive-letter sources are unchanged. A path that appears only inside a comment disappears from the output. For embedding, a test should check that a file referenced only from a comment is not attached, and that repeated references share one content id.